Starting the support package uploader can throw before the launch is guarded. One case is a bad or missing tool path in settings that the directory lookup rejects. The exception escapes instead of being handled like other launch failures. The method should handle these failures and report them the same way.

StartupSupportPackageUploader currently builds its ProcessStartInfo before entering the try block. That includes calling _pathWrapper.GetDirectoryName on _settings.SupportPackageUploaderToolPath for the working directory. Only the FireAndForget call sits inside the try. If the path lookup throws, for example on a path with invalid characters, the exception bypasses the catch (Exception e) handler. It then propagates to the caller, even though the method's contract is to return a bool. The simplest fix the code itself points to is to move the whole ProcessStartInfo construction inside the existing try. The comment about UseShellExecute and the working directory moves with it. That way one catch covers both building the start info and launching the process. I keep the property values unchanged rather than adding separate validation, which would duplicate the handler's job.

A test should pin this down. Have the path wrapper mock throw from GetDirectoryName. The method should then go through the catch path instead of throwing. What the catch returns probably needs a look so the test can assert it. The normal launch case should still pass the same settings to FireAndForget.